There is no way today to start one download for several documents at once: a caller cannot create the multi-document downloader from a navigation context, a list of files and the offline flag. Batch downloads are wanted, and a batch should count as controlled whenever any one of its files is.

The multi-document downloader already holds `_fileName` and `_downloadItems` fields, but callers have no way to build it from a list of files. Its base constructor takes the navigation context, two further arguments and `isOffline`. The two middle arguments probably describe a single document. A batch has no single document, so I pass null for both and keep the list in `_downloadItems`. That seems cleaner than picking the first item to stand in for the batch. The context type is `INavigationContext` from the Common Services namespace, so the file needs that using. Other files now reach the design context through `Services.Default.NavigationContext`, which fits with this.

The doc comment states the controlled rule: the batch is controlled when any item is. I still need to check whether the base class or the download path really works this out from `_downloadItems`. With nulls passed in, it may not. I also need to check how the base handles those nulls. The list is stored by reference, and an empty or null list is not guarded against. A test should cover four things: the items are kept, `isOffline` reaches the base, a batch with one controlled file counts as controlled, and a batch with none does not.